This networking class has some small readability problems. The ChatMessage RPC takes parameters named "a" and "b", so nothing tells you what they carry. The room-join logging fills a player-name string once and then immediately overwrites it. ioClicked has a parameter called "surrender1" for no clear reason. These should read cleanly, with the same behaviour and the same RPC calls as today.

ChatMessage logs its two arguments as "ChatMessage {0} {1}". The names a and b hide that the first is the sender's nickname and the second is the message text, so I'll call them nickName and message. In the join handler, playerNamesInRoom is first set from PhotonNetwork.CurrentRoom.Players.ToStringFull() and then replaced by PhotonNetwork.PlayerList.ToStringFull() before anything reads it. The first call does nothing useful, so I'll declare and set the string once from PlayerList, which is what gets logged today anyway. Nothing else nearby looks like it depends on that first assignment. ioClicked's surrender1 becomes surrender, and I'll rename it where it is passed through to the ioClickedReceiver RPC.

I'm not changing any RPC method names, parameter order or types. Photon matches RPCs by method name and argument list, not parameter names, so the renames should not change what goes over the network. Callers of ioClicked might pass arguments by name, so I still need to check that none use named arguments for surrender1. There's no real logic to test here. It's enough to check that the project compiles, that a chat RPC still logs both values, that joining a room still logs the player list, and that a card click still reaches ioClickedReceiver with the surrender and life values in the same order.